A frame from a DirectShow camera comes back as a bitmap laid over a pinned buffer, and the pinning is released before the bitmap is used. On Mono the 24-bit pixels also come back wrong. Frames should come back as upright, correct, self-contained bitmaps, so that camera captures work.

GetBitmap pins BytesRep and points Scan0 at its last row with a negative stride (−npl), since RGB24 frames arrive bottom-up. Then it frees the handle and returns the bitmap. That bitmap still reads from the array, which the GC is now free to move. Mono also seems to read such 24-bit data as 4 bytes per pixel. The negative-stride trick is neat, but it leaves the bitmap depending on memory it does not own, so fixing the stride alone is not enough. Instead I create a Format24bppRgb bitmap that owns its pixels, LockBits it for writing, and Marshal.Copy each frame row (nph − 1 − y) into bitmap row y at Scan0 + y·Stride. Using data.Stride rather than npl also covers widths where the row pitch gets padded.

The test pins down the layout in the EQAlign tests. It uses a 4×2 buffer of bytes i·10, builds VideoCaptureFrameEventArgs from a pinned pointer and frees the pin straight away. That probably means the constructor copies into BytesRep, which is worth checking. The test then asserts the size, that pixel (1,0) is the frame's second row read back as R,G,B (170,160,150), and that pixel (0,1) is (20,10,0). A 4-pixel width keeps npl a multiple of 4, so stride padding plays no part in the check.